The generated table DTO classes, such as the VendorMediaImportTemplateRowFilterAlternateMapping one, mark each property with two column attributes and key columns with two key attributes. One set comes from our reflection layer and the other from NPoco. Both are written with the same short names, so a reader cannot tell which library each line belongs to, and the compiler's choice depends on the using directives at the top. The files also carry using directives they do not appear to need. Each attribute should name its library explicitly, so the mapping cannot silently change meaning.

Right now each property in DTOBasic has a pair of attributes, for example [ColumnAttribute("GUID")] and [Column("GUID")]. Key properties also carry [PrimaryKeyAttribute()], and the class has [PrimaryKey("...")]. The file imports both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco. Because C# lets an attribute be written with or without its "Attribute" suffix, the spelling is the only clue to which type each line means. The convention is probably that the suffixed form is our reflection attribute and the short form is NPoco's. The compiler does not enforce that. Resolution depends on what each imported namespace happens to define, so a type added to either library could make a line ambiguous or quietly bind it to the wrong library.

I want each attribute to state its owner, so I will fully qualify all of them. The reflection column and key markers become Unique.Utilities.DTO.Reflection.Column and Unique.Utilities.DTO.Reflection.PrimaryKey. The NPoco ones become Unique.Lib.NPoco.Column, and the class-level key becomes Unique.Lib.NPoco.PrimaryKey. I could instead drop one of the two using directives and qualify only that side. However, both namespaces still supply unqualified class attributes such as TableOrView, TableName and ExplicitColumns, and probably IDTOBase and GUIDField come from elsewhere too. I will keep both usings and qualify the four contested names. An alias directive would also work, but it would add a per-file convention the generator has to keep in sync. Full names are longer but cannot drift.

While I am in the header, I will drop the usings for Unique.CoreBase.ID, WelbeNex.Type, Unique.UtilityBase.Text and Unique.Lib.Automapper. They look unused in these DTO files. The parts of each file I am not touching still need a check before I remove them, because a stray reference would break the build rather than change behaviour.

The composite key needs care. The NPoco class key is the string "VendorMediaImportTemplateColumnGUID,VendorMediaImportTemplateRowFilterGUID". The reflection key markers sit on the RowFilterGUID property first and the ColumnGUID property second. The existing comments say GUID is mapped but not used by NPoco to locate rows, and that changing the key means updating both the string and the property markers. Qualifying must not touch those key strings, the column-name strings or which properties carry the key marker. The same holds for WorkCenter, which keys on Work_Center_Name rather than GUID. Warehouse keys on GUID and leaves Warehouse_Name as a plain column. Under ExplicitColumns, a property that loses its NPoco Column attribute would stop being read or written, so every property must keep both attributes.

The same pattern runs through the other table DTOs: VendorMediaImportTemplateRowFilter, WorkCenter, Warehouse and more. They are likely emitted by a generator, so the template that writes these attributes and usings probably needs the same edit. Otherwise the next regeneration would bring the short names back. I still need to find and look at that template.

A test should reflect over each DTOBasic type and check a few things. Every public mapped property should carry exactly one Unique.Utilities.DTO.Reflection.Column and one Unique.Lib.NPoco.Column, with identical column names. The set of properties marked with the reflection PrimaryKey should match the comma-separated columns in the class-level NPoco PrimaryKey, in any order, which covers the alternate-mapping composite key. A small round-trip test, mapping a known row into DTOBasic and back, would confirm that column names and nullable types such as Guid? and short? are unchanged.